The language setting that every Silverlight screen reads still uses an enum type with the old HIT prefix. Meanwhile the namespaces, and the rest of the codebase, are named RENVAREX. This groups-settings screen, and many others in Edu, Inv, Acc and Pr, hold their current language in a field of that old type and compare against it. The mismatch is confusing for anyone reading or extending the screens. The language type should carry the RENVAREX prefix so it matches the namespaces. Every screen should behave exactly as before: same layout direction, same messages and same column choices.

This screen keeps a private `_Lng` field of type `HITLaneguage` and tests it in many places. The constructor area picks `FlowDirection.RightToLeft` for Arabic and `LeftToRight` for English. Several guards block editing, deleting or changing permissions on group 1 and show a message in the matching language. Save writes `txtLogGroupName.Text` into both `Log_Group_Com_Name_A` and `Log_Group_Com_Name_E`. The delete confirmation is shown through `messageBox.Show`. The search callback chooses between `LOG_GROUP_COM_NAME_A`/`_E` or `LOG_GROUP_HIT_NAME_A`/`_E`. The permission window also takes its title from the language. None of this logic is wrong. The only problem is that the type name still says HIT while everything around it says RENVAREX.

I'll rename the type to `RENVAREXLaneguage` and keep its members. This file compares against `Arabic` and `English`. Other screens use `L1`/`L2` or `A`/`E`, so the enum probably defines those as aliases, and all of them have to survive the rename unchanged. I'm keeping the existing "Laneguage" misspelling on purpose. Fixing it at the same time would double the number of edited identifiers and make the rename harder to review. That can be a separate step if anyone wants it.

I'm choosing a straight type rename over adding a new enum and converting between the two. `_Lng` is filled from `CommonValues.Lng`, and a second type would force a cast or mapping on every screen with no gain. For the same reason I won't add a type alias with the old name. That would leave two names for one thing, which is the confusion this change is meant to remove. So the enum definition and the type of `CommonValues.Lng` both need to change with it. I still need to look at where they are declared. After that, every screen that declares or compares `_Lng` gets the new name. Besides this file, that includes pgEduCoursesBrothersDiscount, pgEmpPercentDonor, the inventory voucher screen and the HR overtime screen, and probably more.

I need to be careful about what must not change. The dictionary keys `LOG_GROUP_HIT_ID`, `LOG_GROUP_HIT_NAME_A` and `LOG_GROUP_HIT_NAME_E` are column names coming back from the search. The `#region .... Hit ....` label describes that branch. Neither is the language type, so both stay as they are. Likewise `HITCommonDic`, used on the inventory screen, is a different identifier. Renaming it falls outside this task, and a blind text replacement of "HIT" would break the search lookups.

Some quirks stay exactly as they are. The delete confirmation uses two separate `if` statements rather than `else if`, and that stays so. Save still writes the same text into both name columns. The group-1 checks still parse the id text with `ToolsShare.Nvl(..., decimal.Zero) == 1`, so "1" and "1.0" are both caught. If a language value is neither Arabic nor English, no branch runs, as before. The screen keeps whatever default flow direction it has and shows no message.

The main check is that the whole solution compiles with no leftover reference to the old type name, including XAML code-behind and any shared helpers. After that, a smoke test on this screen in each language should confirm four things. The layout direction flips correctly. Trying to edit, delete or set permissions on group 1 shows the right-language alert and stops. The search fills `txtLogGroupName` from the `_A` column in Arabic and the `_E` column otherwise. The permission window title reads "الصلاحيات" or "Permission" to match the language.